Calling SetLocalizedFont on an enabled LocalizedFont component does not switch fonts right away. The change-notification handler stays attached to the old localized asset until the component is disabled and re-enabled. Swapping the font while the component is active should take effect immediately, without toggling the component.

Right now SetLocalizedFont only reassigns _localizedFont. Its own summary says the change applies only at the next enable, because OnFontAssetChanged is still subscribed to the old asset's AssetChanged event. Presumably OnEnable subscribes and OnDisable unsubscribes, though I should check that pairing. So an active component keeps listening to the old asset, and it misses the new one until it is toggled. It could also be updated by the old asset if that asset fires later.

The fix is to rebind inside the setter, and only when isActiveAndEnabled is true. I unsubscribe from the current asset, assign the new one, and subscribe to it. The unsubscribe and the subscribe each need a null guard, since either the old or the new value may be null. When the component is inactive I leave the subscriptions alone, so the enable/disable pair stays balanced and nothing is added twice. I also update the summary comment to match.

A test should cover three things. Setting a new asset while enabled applies it without toggling the component. The old asset no longer triggers OnFontAssetChanged. Calling the setter while disabled adds no subscription.